The implicit-conversion check never finishes when two types declare implicit operators into each other, such as a Celsius struct that converts from Fahrenheit and a Fahrenheit struct that converts from Celsius. Asking whether an unrelated type converts to one of them recurses until the stack overflows. The check should end with a clear yes or no. It should find a conversion through a single user-defined operator and reject types that have no operator to the target. Separately, the enum branch of the check should test the same type it just identified as an enum.

Today HasImplicitOperatorConvertion looks for an operator on the destination and then the source type. To see whether the operator's one parameter accepts the source, it calls the full HasImplicitConversion. That check can reach HasImplicitOperatorConvertion again. Take Reading to Celsius: Celsius's operator takes Fahrenheit, so the code asks whether Reading converts to Fahrenheit. Fahrenheit's operator takes Celsius, so it asks whether Reading converts to Celsius, and the loop repeats. Nothing ever ends it. There is also a slip in the enum branch. It checks TypeIsEnum(firstType) but then passes srcType as IEnumerationElement to EnumTypeHasWideningConversion, so the widening test probably looks at a different element than the one just tested.

C# does not chain user-defined conversions. The parameter check should therefore allow standard conversions and leave operators out. That both matches the language and breaks the cycle. A visited-set guard would stop the recursion but would still accept chains of operators, which is wrong. Passing a flag as an argument would mean changing the public HasImplicitConversion signature and every helper on the way. So I'll use a [ThreadStatic] bool that HasImplicitOperatorConvertion checks early, returning false while it is set. I'll set it around the parameter check and restore the previous value in a finally block, so nesting and exceptions leave it correct. Making it per-thread keeps concurrent resolvers from affecting each other. Nullable, interface and standard numeric paths are still considered for the parameter, so byte passed to an operator taking int still works.

The test should parse the Celsius, Fahrenheit and Reading types. It should then assert that Fahrenheit converts implicitly to Celsius, and that Reading does not convert to Celsius and the call returns.